The host console's `online` command does not get into a game the way a real player does. It opens a bare room of its own, with no track, version or host name. It never joins a room that is already listed, and it loads the track directly. As a result, the lobby's room list, joining, watching and the soccer arena behave differently in tests than in play. `player` adds a peer that publishes nothing a real game would. There is also no way to make a peer leave. I want `online` to go through the lobby, `player` to publish realistic properties, and a `leave <name>` command.

Today `Online` connects with `PhotonNetwork.ConnectUsingSettings` and waits at most 10 frames for the lobby. It sets a `watcher` property on the player and creates an unnamed room whose only custom property is `RoomType`, which is null when watching. Then it calls `Application.LoadLevel` and sets `levelIsLoaded` itself. Because none of this goes through `NetworkLobby`, the room lacks what `Create_Room` publishes: the track, the version and the host's name. A "watch" here opens a new room rather than watching an existing race. The soccer purchase check never runs, and the lobby's own loading path, with its start time, is skipped. Anything a test builds on top of it exercises a path the game never takes.

I want `online` to behave like the lobby's screens. It should first set what the online menu sets on opening: the player name from prefs (or a random guest name), the `version` property, and the `PhotonStartMultiPlayer` gui state. Then it calls `NetworkLobby.Connect`. Once in the lobby, it looks through `GetRoomList` for a room whose `gameTrack` matches. Its `RoomType` must also match: "Soccer" for the soccer level, "Free" for a hangout, otherwise empty, with a missing type counting as empty. If such a room exists, `RoomJoiner.Join` handles it, so its checks, password and token apply, and "watch" becomes its watcher flag. If none exists, watching has nothing to join and should say so. Otherwise the command stores `RoomType` in prefs and starts `Create_Room(track)` as a coroutine on the lobby. Once joined, it starts the lobby's `LoadLevel` with the current `PhotonNetwork.time`, as quick play does.

I could keep creating the room by hand and just add the missing properties. But that copies the lobby's logic, and it would drift from it. Calling the lobby's coroutines keeps one source of truth.

The 10-frame waits are too short for a real region connection, so I am raising them to 100 frames. The final wait is time-based: up to five seconds of `EngineLoop.FrameSeconds`, until `InitializeMultiplayerTimeTrialMode.instance` exists and is enabled. That is what "the online game runs in the level" actually means. I am putting that check into a helper because `Player` needs it too. The soccer level without the arena unlocked should show `ShowYouDontHaveSoccerArena` and stop, as the menu does.

`Player` should publish what a joining client's game publishes. That means `version` always. When the room's `gameIsPlaying` is true, it also means `gameStarted`, `startTime`, `levelIsLoaded` and the `InGame` state. In a playing soccer room, the peer also gets a `FootballTeam`: the smaller of red and blue, counted over `playerList`, with ties going to red. A peer joining a room whose game has not started yet should not drive in. So the LandCruiser is spawned and given its owner and name only while this player is in the online level. A new `leave <name>` command finds a player in `playerList` by name, excluding ourselves, and calls `PhotonCloud.RemovePlayer`. If it led the room, the lead passes on. If no such player is in the room, it reports that.

The tests should pin down several things. After `online <free roam> Free`, we are master client, the room carries `RoomType` "Free" and `version` 1.0, and our `levelIsLoaded` is true. After `player Sami`, his properties show `gameStarted` and `InGame`, and two `NetworkRigidbody` cars exist. A soccer quick match should open a soccer room that the next soccer match joins. The lobby tests probably still need a look where the room-name filter now matches host names.